The fields on MainForm that hold the credentials and site for the user-data service have names like localizedTextOne, localizedTextTwo and SharedDefaultText. These names hide what the fields are for. Every call site in AlertsPanel's alert-set save, load, delete and list code reads as opaque arguments. Rename them, and similar misnamed members, so the code says what it does.

Every call to service.GetUserData and SetUserData passes three MainForm statics as its first arguments. They go in the order user, password, site. localizedTextOne and localizedTextTwo are filled from StringTable entries. SharedDefaultText is a plain static string that is set somewhere else. Their names tell a reader nothing about their role. I am renaming them to ServiceUser, ServicePassword and ServiceSite. Their values and the order in which they are passed stay as they are. I am not wrapping the calls in a helper, because that would change more than this rename needs.

In drx, which rebuilds the saved set list under the prefix key, there are three call sites to update. AlertsPanel's save, load and delete handlers need the same update. While in MainForm, I am also renaming fileSendWorker and QueueSend to speechWorker and SpeakWords. OrdersView2 and OrdersView3 call QueueSend, so their call sites and the test comment change too. I still need to search the whole project for any remaining references. Behavior does not change, so a successful build and the existing tests are the check.